Restarting a level currently has no way to go through that level's loading screen. Callers, such as the pause or game-over menu, should be able to restart by level name and land on the matching loading scene, for example Nivel1 leading to Loading_Nivel1. The register-menu method should also say plainly that it registers the pause menu.

GameControl already has a LoadLevel coroutine. It waits one second, destroys the player and calls Application.LoadLevel with the scene name. To restart through the loading screen, a caller would have to know the "Loading_" naming rule and start that coroutine itself. I want one public virtual entry point that takes the plain level name, prefixes "Loading_" and starts LoadLevel. That way the naming rule lives in one place, and the existing fade and player cleanup come along too. A Loading_ scene has to exist in the build for every level this is called with, otherwise the load fails, so the scene list still needs a check.

I'm also renaming RegisterMenu to RegisterMenuPause, because what it stores is the pause menu. Nothing else compiles against it here, but SendMessage or other scripts may still call "RegisterMenu" by string, so those callers need to be found and updated. A test should show that RestartLevel("Nivel1") ends up loading "Loading_Nivel1".